In Rupee Ruckus, picking a random alive player can land on someone who is not playing (their slot is disabled) or who has been knocked off their feet. Only players who are both playing and standing should be picked, so targeting and other game logic never choose a player who is out.

The game manager's random pick probably checks only one condition, such as whether a player is enabled or whether they are still up, and not both. A disabled slot is not in the match at all. A player whose goober has just gone through ActionVolume2 is probably down for a while. Neither should count as alive. I want one check that needs both: the player's `isEnabled` flag in `PlayerManager` and their goober standing. I put it inside `GetRandomAlivePlayer` itself so every caller agrees, instead of each caller filtering the result afterwards.

The test starts rupeeruckus and disables player 3. It then runs "trigger ActionVolume2 Goober0" and waits 0.6 seconds so player 0 is down. The pick must then be 1 or 2. Since the result is random, I check it 10 times, which makes it unlikely that a wrong answer slips through by chance. I still need to decide what the method returns when nobody qualifies, and make sure no caller depends on the current looser behaviour.